Icon images in a book's Image folder fail to load, or get the wrong names, when the code doesn't run on Windows. The key and name given to each icon are cut out of the path by hand, using backslashes, so on Mono and Linux paths they come out wrong. Icons and their reverse images should load and be named by their bare file name on any platform, so that icon links work in tests run under Mono.

The loop that fills m_imgList skips files whose name ends in "r" before the extension. For each other file it loads the image, tries to load the matching "r.jpg" reverse image, and falls back to the same image if that fails. The name used for SetKeyName and for the new ImgSet is taken with Substring between LastIndexOf('\\') and LastIndexOf('.'). On a forward-slash path there is no backslash, so the index is -1 and the name probably ends up as the whole path without its extension, not the bare icon name. Any lookup of icons by name would then miss. Path.GetFileNameWithoutExtension works with the platform's separators and gives the same result on Windows, so I use it in both places.

I also pass every Image.FromFile call a full path through Path.GetFullPath. That way a relative path from the folder listing gets resolved the same way no matter what the working directory's handling is under Mono. The reverse-name building with Length - 4 and the "r" check stay as they are. A test should write an icon and its reverse jpg into the book's Image folder, open the book, and check that the icon link shows up and can be clicked by its name.